Several gameplay rules misbehave. A wave handler attached to OnNewWaveQueued after the game state is built never fires. Resetting a round leaves the player with no money instead of the starting 500. Enemy variants lose their health bonus, so a variant D standard enemy has the same health as variant A. Collisions trigger only at about 21 px for two radius-15 ships instead of 30 px. The active-enemy count includes pickups. Waves queued before a reset also leak into the next round. Each rule should behave as its name implies so balancing and the UI can be trusted.

The constructor assigns LevelDirector.OnWaveSpawned = OnNewWaveQueued. That copies whatever delegate the field holds at that moment, which is null, so a handler set later never reaches the director. I'll assign a small lambda that reads OnNewWaveQueued at call time and invokes it only if it is non-null. That keeps the public field as it is and doesn't force callers to subscribe before construction. A test should set OnNewWaveQueued after the state exists, call director.OnWaveSpawned(), and see the handler run once.

Reset() sets Money to 0, and its doc comment even states this as a difference from the constructor. Players who restart should start with the same 500, so I'll set it to 500 and rewrite the comment. The same reset has to drop anything the level director queued in the old round. Otherwise a wave bought with the old budget comes out in the new round. The director's reset needs to clear its spawnQueue. A test can run the director long enough to queue points, reset, update again, and check that nothing from the old round appears.

In every enemy factory, GetStandardEnemy, GetCargoEnemy, the Ship variants, Hunter, Speedy and Beefy, SetEnemyVariantModifiers runs first and then an absolute e.Health assignment overwrites whatever health factor the variant applied. The comment in GetCargoEnemy says so outright. The fix is ordering: set base health first and let the variant modifier scale it. Speed is already handled multiplicatively in most factories. I'll leave speed alone in this change and touch only where health is assigned. Tests should pin that a variant D standard enemy now has 160 health and a variant C cargo enemy 400. One consequence is that Reset() calls e.Reset() on every pooled entity. A boss like BigBad must restore its own 15000 health and 0.5 speed in its Reset override instead of relying on values set at spawn, and a test should check that after boss.Reset().

The grid collision pass computes the squared distance inline and compares it against RadiusSquared plus RadiusSquared. Entity.CollidesWith does the same thing. Adding squared radii is not the square of the summed radii, so two radius-15 entities collide under about 21.2 px rather than 30. I'll fix the maths once in CollidesWith by comparing against (r1 + r2)² and have both the same-cell and adjacent-cell loops call it, so the rule lives in one place. The money-pickup test places the near pickup 5 px away. That placement passed under either rule, so it should move to 30 px, inside 15 plus roughly 22.4 but outside the old threshold.

The entity update loop increments the enemies counter for every active pooled entity, so pickups inflate it. I'll count only entities that are Enemy. Bosses are probably Enemy subclasses and would still be counted, but I should confirm BigBad's base type. Anything that reads this count, such as wave pacing or the HUD, may see lower numbers now, and that is intended.

The tests that currently assert Money 0 after reset and unscaled variant health need updating to the new expectations. I'll leave the test names describing the new behaviour rather than the old one.